The random level generator sometimes produces levels that don't match the hand-made level files. Odd rows can get bubbles in their end slots, some bubbles float with nothing holding them up, a slot can come out as colour 0 (empty) where a bubble was meant to go, and some seeds may throw an out-of-range error. Every generated level should be well formed, with all bubbles connected up to the top row, for any seed.

In the row loop, `this.positions.Initialize()` does nothing useful on a bool array, so the candidate flags from the previous row carry over. Stale slots can then be picked even when they touch nothing above. `Array.Clear` over `LENGTH` resets them properly. When a bubble is placed, its neighbours are added as candidates, but the bounds check uses the previous row's parity `(i - 1 & 1)` instead of the current row's `(i & 1)`. An odd row can therefore spread into slot 0 or 11, while an even row cannot reach its real ends. I'm switching both bounds to `i & 1`. The `while (--j > 0)` loop also assumes `positionsList` is never empty. If it is, `Random.Range(0, 0)` gives index 0 into an empty list, so the loop should stop once no candidates are left. In `getColorAtPosition`, when `colorsNear` holds no colours, `j2` is 0 and the pick returns the 0 sentinel. It should fall through to a random colour from `colors` instead.

The existing test checks only one seed and the format. I'll run it over seeds 7 to 19, with no engine errors for each. For every level, odd rows must have empty end slots, and a flood fill from row 0 over the hex neighbours must reach every non-zero cell. An odd row touches slots c and c+1 of the rows beside it, and an even row touches c-1 and c.